Across the App Service configuration code, environment variable names and setting keys are written out as string literals at each call site. These include ASPNETCORE_ENVIRONMENT, HOST_REGION, AZURE_CLIENT_ID, BRIVODEX_VERSION, WEBSITE_SITE_NAME, WEBSITE_INSTANCE_ID, the "KeyVault:Url" key and the audit connection string setting. The same names appear in several files, so a typo or a rename in one spot would go unnoticed. Each name should be defined once and referenced from every place that reads it. Runtime behaviour must not change.

In this file, the configuration builder reads ASPNETCORE_ENVIRONMENT, throws if it is blank, and uses it to pick the environment-specific JSON file. It reads HOST_REGION and adds a region file only when IsAllowedRegion accepts the value. It looks up "KeyVault:Url" through AppServiceSettings.TryRead and returns early when the URL is missing or blank. CreateAzureCredential reads AZURE_CLIENT_ID to choose between a user-assigned managed identity and DefaultAzureCredential. Every one of these names is a bare literal. Other files repeat the same strings, for example WEBSITE_SITE_NAME in three places and "KeyVault:Url" in the vault loader. Nothing ties these copies together.

AppServiceSettings already owns TryRead and is the natural home for these names, so I'm adding named constants there rather than a new holder type. Every call site then refers to members such as EnvironmentVariableName and RegionVariableName. I'll do the sweep in one pass: the vault loader, the host detection, the role environment properties and the audit connection string getter. A partial sweep would leave the duplication in place. The constant values must match the current literals exactly; any drift would silently change which file or secret gets loaded. The exception message and the comments still mention ASPNETCORE_ENVIRONMENT and HOST_REGION by their literal names. I'm leaving those as they are, because they are text for readers.

Tests should pin each constant to its expected string. They should also confirm that the current rules still hold. A blank environment still throws. A blank vault URL still skips the vault. An empty WEBSITE_SITE_NAME still counts as an App Service host in the presence check.